The announcement loop in the networking code tracks its two countdowns of discovery messages in variables called num4 and num5. Those names say nothing about which count is which, so readers have to trace the sends to work it out. Give them names that say what each one counts, and keep the behaviour exactly as it is.

The loop starts two unsigned counters at 5. Each time more than 2 seconds have passed since the last round, it sends one SendDisco with FLAGS.IQMSGFLAG_INFORMATION and decrements num4. It then sends one SendDisco with flags 0 and decrements num5, and resets the timer. Once both counters reach zero, the loop only dispatches. The comment above already explains this, but the names num4 and num5 don't match the comment, so it is easy to swap them when reading. I'll rename num4 to infoDiscosLeft and num5 to discosLeft, so each name states what it counts and which flag it goes with.

This is a pure rename. I'll keep the (uint) initialisers, the (int) casts in the conditions, the order of the two sends and the point where the timer resets, so nothing changes at runtime. Both counters are probably local to this method, so nothing else should need to change, though I still need to check that no other use of these names exists. A test could confirm that five informational and five plain discos go out, each pair at least 2 seconds apart, and then stop.